Fusion-based upgrade status for player items is wrong. Both the status property and the status-for-a-given-amount method test the base status against NONE, which the two-value upgradeable status enum does not have. An item should count as upgradeable only when the base status allows it and it holds enough copies.

Right now both the UpgradeableStatus override and GetUpgradeableStatus(int amount) return UPGRADEABLE only when base.UpgradeableStatus equals UpgradeableStatus.NONE and the count exceeds NextUpgrade.FusionQuantity. The enum has only NOT_UPGRADEABLE and UPGRADEABLE, so NONE does not name a member. The base check cannot mean "the base rules allow an upgrade". The intended rule is clear from the task: the base item must itself be upgradeable, and the copy count must exceed the fusion quantity. So I compare against UPGRADEABLE rather than inventing a NONE member, which would add a third state nothing else handles.

Both members carry the same expression, so I change them together to keep the property and the explicit-amount query from drifting apart. The comparison stays strict: a fusion quantity of 5 still needs 6 copies. Tests should check that an item whose base status is NOT_UPGRADEABLE stays NOT_UPGRADEABLE whatever the count. They should also check that an upgradeable base with exactly FusionQuantity copies is not upgradeable, and that FusionQuantity plus one is. Callers that map this to DeliverableStatus are probably worth a look.